Branded buttons cannot take their look from the brand's Branding.xml yet. Each button style needs separate images for the normal, hover, pressed and disabled states. The branding code can only look up an image by the bare name of an enum value, so a file entry like "OK_Hover" is never found. Branded buttons therefore cannot be skinned per state.

Today the private Find(group, Enum value) walks Enum.GetNames for the value's type. For every name whose parsed value equals the given one, it calls the string overload of Find with that bare name and returns the first hit. This means aliases already work: OK, OKButton and Style_OK all resolve to the same entry. However, there is no way to ask for a suffixed name such as a style's "_Normal", "_Hover", "_Click" or "_Disable" image. I could build the string in the caller, but then the caller loses the alias search, and the button style enum leans heavily on aliases.

So I give Find an optional suffix that defaults to empty and append it to each candidate name. Existing callers keep their behaviour. I then add an internal FindImage(Enum, suffix) that passes the result to LoadImage and returns null when nothing matches. The button's SetButtonStyle can then keep its current image when it gets null. I should check that LoadImage handles a null name. A test should pin down that an alias spelling plus a suffix finds the image, and that a missing entry yields null.